The registration test, which ends with tapping "Enregistrer" and expecting a "Succès" alert, only checks behaviour in whatever time zone the test machine happens to use. Users east of Greenwich, for example in Paris, must still get success and have the birth date kept as the day they entered. The test should exercise that case on any machine.

Today the test types the answer "Filou", taps "Enregistrer" and asserts that the alert title is "Succès" under the host's own zone. The stored birth date is a local midnight. East of UTC, converting it to UTC probably moves it back to the previous day. A CI machine running in UTC would never expose that. I want the tap and the assertion to run as if the device were in Paris (UTC+1), where that shift can happen.

Rewriting the test around a fake clock or an injected zone would reach into app code. Instead I set the TZ environment variable to "Europe/Paris" and call TimeZoneInfo.ClearCachedData so .NET picks up the new local zone. I keep only the tap and the success check inside try, and restore the previous TZ in finally (even when it was null) with another cache clear, so a failure cannot leak Paris time into other tests. Answering OK and waiting for LoginPage stay outside, unchanged.